The foundation-writing code in OpenSeesRunner uses unclear local names in two spots. In the per-cell footing loop, the cell's vertical stiffness and capacity are called t1 and q1. In the pile-group loop, the list of nodes down each pile is called colNodes, as if it held column nodes. Anyone reading or maintaining the OpenSees model generation has to decode these names from comments or context. I want these locals renamed so they say what they hold. The generated Tcl output and all model behaviour must stay exactly as they are now.

In the footing cell loop, each cell gets a vertical stiffness: K[2], multiplied by endFactor when the cell is at an end, divided by cellWeights. It then gets a capacity, which is qc times cellArea when qc is positive, and otherwise 1000 times the stiffness. Both values feed a QzSimple1 material line. Its capacity argument is the capacity itself, and its displacement argument is 0.525 times capacity over stiffness. The locals holding these are t1 and q1. Those terse names survive only because the trailing comments explain them. "t1" also clashes visually with the t-z spring vocabulary used elsewhere for piles, which makes it easy to misread as a side-friction quantity.

In the pile group, for every row and column position, I build a list of (node, depth) pairs from the cap down the pile length. The list is then used to rigid-link the head to the cap, to chain elasticBeamColumn elements between successive nodes, to hand to ApiPileSprings.Springs, and finally to record the pile's node ids in plan.Piles. The name colNodes suggests column nodes, which is wrong for a pile and confusing in a structural model that also has real columns.

The fix is purely a rename: stiffness and capacity for the cell values, pileNodes for the pile list. I considered more specific names like cellStiffness, or qzCapacity to tie the capacity to the material type. The comments already say "this cell's", though, and the scope is a few lines, so the shorter names read cleanly. I'm keeping the existing comments because they still explain the fallback rule for capacity. I won't touch the expressions themselves. The formula 0.525 * capacity / stiffness, the factor 1000, and the material and element argument order must produce identical strings. The only aim here is readability, and any numeric change would silently alter analysis results.

I need to hit every use of each name inside its scope. For the cell values, that is the capacity expression and the QzSimple1 line. For the pile list, that is declaration, Add, the rigidLink, both indices in the beam loop, the Springs call, and the Select into plan.Piles. I must check that neither new name shadows or collides with something already in scope in these methods. "stiffness" or "capacity" could plausibly exist as fields or parameters elsewhere in this partial class, so that still needs a look. A collision with a parameter or another local in scope would show up at compile time as an error, but a local shadowing a field compiles without complaint. Since these are locals, nothing outside the methods depends on them, and no other file should need editing.

Because D(...) formats the same doubles from the same expressions, output should be byte-for-byte unchanged. The edge cases are the branches: qc positive versus not, and end cells versus interior cells. Those paths still compute the same values under new names, so there is no behavioural edge to worry about.

For verification, the useful test generates the Tcl script for a model with both a cell foundation and a pile group. It should cover one case with qc > 0 and one without, and include end cells. It then compares the script against output captured before the rename, which pins down that the QzSimple1 and flatSliderBearing lines, the pile beam elements, the rigid links and the plan.Piles contents are identical.